Vehicles with independent axle types (independent primary steering, independent secondary steering, independent non-steering and independent tag axle) do not get a proper axle drawing in the alignment report image. Each rendered image also leaves an empty temp file behind, so the temp folder keeps filling up. Both should be fixed.

The axle switch sends NonSteering, ReferenceAxle and NonSteeringDriven to the shared branch, which draws a driven or non-driven non-steering axle depending on `driven`. The four Independent* types are not listed there, so they probably fall to a default or get no visual at all. I'm grouping them with the non-steering cases rather than giving them their own branch. That reuses the existing driven check, and the report only needs a plain axle graphic for them. I'll still check that the independent steering types don't need a steering graphic elsewhere.

For the image file, `GetTempFileName()` already creates an empty file, and appending ".png" writes to a second path. The original zero-byte file is never cleaned up. I'll write straight to the returned path. FileMode.Create overwrites it, so nothing leaks. The catch is that the file then has a .tmp extension. I need to check that whoever consumes the path does not rely on the .png extension.

A test should render a frame with each independent axle type, both driven and not driven, and confirm an image is produced. It should also confirm the temp folder gains only one file per render. Separately, the report form now unsubscribes RenderingComplete before subscribing, probably to stop the handler firing more than once on reloads.